The form-creator web part stores the page URL and Page it works with in places every instance on the server shares. When two people use it at once, one request can pick up the other's page or URL. Each web part should work only with its own request's page. The part's footer markup is also off: after the "Powerd by" line, the outer scrolling div is never closed, so the markup that follows ends up nested inside it. The rendered HTML should be balanced.

Today `CreateChildControls` writes `Page.Request.Url.AbsoluteUri` and `Page` into `FormCreatorBodyBuilder.ParentURL` and `ParentPage`, which are static properties. The existing comment already says the values are shared by every FormCreator instance on the server. That means any concurrent request can overwrite them between the assignment and the moment the builder reads them. `BuildWebPartBody` and `GetControls` each create a fresh `FormCreatorBodyBuilder` and rely on those statics to reach the parent page.

I'm making the two properties instance properties on the builder and giving the web part one private readonly builder of its own. A lock around the statics would only serialize requests, and the values would still be global, so I'm not doing that. Once the properties are per-instance, the `new FormCreatorBodyBuilder()` calls in `BuildWebPartBody` and `GetControls` become a real problem: those builders would never receive `ParentURL` or `ParentPage`. Both methods therefore have to use the part's own field. That builder is then reused by both methods within one request, so I need to check that it holds no state that gets corrupted when `GetFormControlsCollection` is called more than once. Its private text box and drop-down fields deserve a look for that. Other code that reads the statics will no longer compile, which at least makes each one easy to find and fix.

Separately, the footer literal opens a div for "Powerd by" and the next literal closes only one, leaving the outer scrolling div open. I'll close both in that literal and shorten the comment to match. A test should render the part and check that the page is well formed after the footer. Ideally it would also drive two concurrent requests with different URLs and confirm that each builder sees its own.